The camera follow-spline state names its locals `val` and `val2`. This happens both in the per-frame update that overrides the camera target while the spline mover is enabled and in the gizmo drawing that outlines the move-on-spline rectangle. The names say nothing about what the values are, so the code is hard to read next to the rest of the camera code, which is getting descriptive names. I want those locals to say what they hold: the center adjustment and the adjusted target it produces. Behaviour must stay exactly as it is now.

Right now, when `SplineMover.enabled`, the update stores the spline target's position in `_currentTargetPosition`. It reads the `AdjustFollowSplineCenter` vector from the polling station into `val` and passes the sum of the two to `OverrideTarget`. The gizmo method reads the same vector into `val` again and stores the sum in `val2`. It then builds a Rect centered on `val2`'s x and z, sized by `MoveOnSplineSizeRect`, and draws a wire cube there. The problem is only naming. `val` is really the offset applied to the spline center, and `val2` is the adjusted target point that the gizmo box centers on.

I'll rename `val` to `centerAdjustment` in both methods and `val2` to `adjustedTarget`. I'm leaving the duplicated read and addition alone instead of pulling them into a shared helper. A helper would change the structure when the goal is readability, and the base state and fixed-position state are getting the same kind of rename without any restructuring. Keeping it a pure rename means nothing else has to change. The `CalcTargetHeight` call, the `_splineMover` null check, and the Rect arithmetic all stay as they are.

The only edge case is the long `DrawWireCube` line. Both uses of the old name there, in the x term and the z term, have to move to `adjustedTarget` together. If either is missed the file won't compile, so a missed rename can't slip through silently. No dedicated test is needed beyond checking that it compiles. If one is wanted, it should confirm that `OverrideTarget` still receives `_currentTargetPosition` plus the `AdjustFollowSplineCenter` value, and that the gizmo box is still centered on that same point.